Three lookup methods in this class loop over the modules of Right2DData using a loop variable named "var". That name looks like the C# contextual keyword, says nothing about what the element is, and makes the matching logic harder to read and review. I want the loop variable in each of these methods renamed to something that says it is one of the required modules in the right-hand 2D data. Matching, return values and the collected connections must stay exactly as they are.

Each method walks this.Right2DData.Modules the same way. It looks for a Module whose BOMWithoutRevision equals the incoming module2DData's and whose Module2DData is still null. The first of these methods takes the first match, stores it in the out module, and returns true when CompareTo(module2DData) is <= 0, false otherwise. The existing comment says the first free module with a matching BOM wins, whatever its connection. The second method adds a Connection.Equals(connection) check. The third does not return early and gathers the Connection of every free match into a list. In all three the element is called "var". It compiles, because var is only contextual, but it reads like the keyword and hides what the element is.

I'm renaming it to requiredModule in all three loops. The element is one of the modules the right-hand data expects, not a loaded 2D module, and that name keeps it apart from the module2DData argument and the module out parameter. I'm not touching the duplicated matching logic. Folding the three loops into one helper is tempting, but their exits and filters differ, and this work is only about readability.

It has to be a purely local rename. Every use inside each loop body changes, and nothing outside the loops does. The name must not clash with module, module2DData, connection or connections. No tests should need new expectations. The existing tests for first-match selection, the connection-filtered match, the <= 0 comparison boundary and the collected connection list should pass unchanged, which shows that behaviour stayed the same.